Floating-point values in the config service's XML, such as actor transparency and Z depth and the game's gravity, are read and written using the machine's current culture. On a system whose locale uses a comma as the decimal separator, "0.5" misparses or throws. Parsing and writing should give the same result on every locale.

In this response parser, each clone actor node has its TRANSPARENCY and ZDEPTH read with Convert.ToSingle on the node's InnerText and no format provider, so the thread's current culture decides how the text is read. The server writes values with a dot. Under a locale like de-DE the dot is probably treated as a group separator, so "0.5" can come back as 5, and some other values may throw. The fix is to pass CultureInfo.InvariantCulture to those two calls. That is simpler and more local than setting the thread culture around the parse, which would also change other formatting on the thread. The same pattern appears in the other response parser, for actor transparency and zdeep and for GRAVITYX/GRAVITYY. The request builder formats gravity with ToString(), so it also needs the invariant culture so that it writes what we later read back.

The integer fields, and SCALE_X and angle read with Convert.ToInt32, are not affected by the decimal separator, so I leave them as they are. A test should run the parse under a comma-decimal culture and check that "0.5" becomes 0.5f. It should also check that a gravity value makes it through the request and back unchanged.